The selection window mis-parses font settings written with commas (e.g. "Arial,10,True,False,False,False") because only semicolons are recognised. Comma-separated settings should work like semicolon ones. Separately, Sk_ModSelection should compile cleanly with no clashing duplicate declarations across its partial files.

Where the font setting is read, the code splits asFontSetting on ";" only and then reads family, size and bold from fontvals(0), (1) and (2). A setting saved with commas comes back as one element, so the family gets the whole string and the following indexes are wrong or out of range. I'll turn every comma into a semicolon before splitting. That handles commas, semicolons and a mix of both with one rule, and leaves the existing field order alone. A family name that itself contains a comma would now be cut up, but that seems unlikely for font names. A test should check that a comma form and the matching semicolon form give the same family, size and bold values.

GetWindowRect is declared with the same signature in two partial files of Sk_ModSelection. VB treats that as one member declared twice, so one of the two has to go. I still need to check whether any caller relies on it and where RECT and a single declaration of it should live.